Toolbars without a header, or with plain UIElements such as images or text blocks as items, break the toolbar tray code. Floating, docking, checking whether a bar is already shown, setting a float window's title and toggling visibility all throw when they hit such bars. Moving the last bar out of a float window also leaves an empty float window open. Headerless bars and non-Control items should behave like any other bar, with no exceptions. A float window should go away once its bar is docked elsewhere. Finally, a bar should only get vertical layout in its context menu when that bar allows it.

Several paths in this control call `Header.ToString()` without a null check. The first is the removal loop over `BarTemp.FloatToolBarTray.ToolBars`, whose comment even says both headers must be non-null. The second is the "is this bar already present" check over the same float trays. The third is where a float window's `Title` is set from `ToolBars[0].Header`. A toolbar created without a header makes each of these throw a NullReferenceException. Per the existing comment, the docked trays don't match on header text the way float windows do, so headers matter only for float windows. My plan is to let the header comparison apply only when both headers are non-null. A headerless bar then matches only by whatever other checks exist. I'll update the comment to say so. For the title, I'll skip the assignment when the first bar has no header, which leaves the previous title in place.

The visibility toggles collapse a bar and then walk `bar.Items` with `foreach (Control barclass ...)`. That loop is really an explicit cast on every item. Anything that is a UIElement but not a Control, such as a TextBlock, an Image or a Border, throws an InvalidCastException. The loop only reads `Visibility`, which UIElement already has, so widening the loop variable to `UIElement` fixes it without changing behaviour for Control items. I'll do this in all five loops. One of them already guards against null items, and that guard stays. Items that aren't UIElements at all, like raw strings, would still fail the cast. I'm not addressing that here, but it is probably worth a look later.

The method that moves a bar into a new tray removes it from its old parent tray and unhooks `bar_MouseDown`. If the old parent lives inside a float window, that window stays open. Any emptiness check probably runs elsewhere and at a different moment. I'll look up the nearest `FloatTooBar` visual ancestor of the old parent and close it. A subtlety is that the float window's own closing path probably docks its bars back through this same method, and calling `Close` on a window that is already closing throws. Adding a reentrancy flag on the window would touch more code. A try/catch around `Close`, with a comment explaining why, is the narrower fix.

I also need to check that a float window never holds more than one bar at the time this runs. Otherwise closing it would drop its other bars, and I should confirm that before relying on this.

For the context menu, `canVerticalLayout` currently becomes true whenever no item blocks resizing. I want it to also require that the selected bar itself permits vertical layout, through `((ToolBarEx)SelectBar).IsCanVerticalLayoutThisToolBar`. That cast assumes `SelectBar` is always a ToolBarEx at this point. I need to confirm that and check the property's default, so existing bars don't lose the option.

A sibling control handling `FloatTooBar2` has the same header comparisons, title setting and Control casts, plus the same missing window close. It needs the identical fixes so the two stay consistent. Tests should cover several cases:
- floating, docking and re-checking a headerless bar, with no exception;
- a float window whose first bar is headerless, which should keep its title;
- toggling visibility on a bar containing a TextBlock;
- docking a bar out of a float window, which should close that window;
- closing a float window that re-docks its bar, which should not throw;
- a bar that disallows vertical layout, which should not be offered it.